The battle code is hard to read and hard to tune. It is full of bare magic numbers, and several of them hold the same meaning in more than one place. The heartbeat interval of 2 seconds appears in three places in the battle manager alone. There are also throwaway local names such as out2, spat, hit, sign and m2. Anyone who changes a timing or a threshold has to hunt down every copy, and the unclear names hide what values mean. I want a readability pass that changes no behaviour. Shared tuning values should live in one named place, and the unclear locals should get descriptive names.

In the battle manager, both the champion path and the wild path set _nextHeartbeat to Time.time + 2f when the runner coroutine starts. The per-frame update does the same again each time it sends s.Heartbeat(). Three literal 2f values mean one thing, and if one drifts the renewal cadence becomes inconsistent. The champion setup also holds two awkward names. out2 is the flattened direction from the stand toward the player, and spot is a temporary that exists only to be assigned to foe.Spot.

The heartbeat is really a property of the claim system, because claims have to be renewed faster than they expire. So I want the interval to live on BattleRegistry as Heartbeat, not as a private constant in the manager. Then the registry's expiry and the renewal rate sit next to each other, and I still need to check that the registry's timeout is comfortably longer than the interval. I'm renaming out2 to outward and passing SpotNear's result straight into foe.Spot. The sqrMagnitude > 0.01f guard and the fallback to Vector3.forward stay exactly as they are, so a player standing on the stand still gets a defined direction.

The same pass covers other files. Timeline waits go into BattleTimeline: the claim wait, the switch-out wait, and the ranged and melee hit delays. The placement limits go into ChampionRules, and the altar clearance gets a name as well. The ten-type array size goes into BattleMath.Types. The redundant (Character)Player cast in Involves goes away. Locals such as spat, hit, sign and miss get real names. Every named value must equal the literal it replaces, because this is meant to be a pure refactor. Tests should pin this down: the heartbeat interval is 2 s and stays below the claim expiry, the named timeline and placement constants equal their old values, and the outward fallback still yields Vector3.forward for a near-zero offset.